The scripted game host console can tap, type, press back and wait, but it cannot drive a touch that moves across the screen. It also cannot simulate the app going to the background and returning. Swipe- and scroll-driven screens and pause/resume handling therefore cannot be exercised from a script. I want console commands for a finger drag and for sending the game to the background and bringing it back.

Today the command switch handles tap, text and esc, and the help text lists only those plus wait, help and quit. On the host side, Tap maps logic coordinates (720 wide, origin top-left) to Input.mousePosition inline, then holds the button for one frame and releases it. I'll pull that mapping into a shared finger helper so a drag uses the same conversion. A drag then presses at the start point and re-positions each frame along a straight line for N frames (default 10, clamped to at least 1), keeping the button down, and releases on a final frame. Parsing must accept either 5 or 6 words. The optional frame count only counts when it parses as an int; otherwise the command falls through to the unknown-command path.

For pause and resume, the host needs to send OnApplicationFocus/OnApplicationPause in the engine's order with a bool argument. That means Send must take a value. While paused, Frame should only sleep out the frame time. Tests should pin the message order, the drag's first and last positions, and that no frame count advances while paused.